The form tests cover connecting and byte counters, but three user-facing behaviours have no coverage. Ticking the log checkbox should write polled readings as CSV lines, one file per day, with a header row. Logging in from the LED context menu should reveal the advanced tabs only for the correct password, show a notice for a wrong one, and hide the tabs again on logout. A bad Modbus address should turn its box red. Regressions in any of these would go unnoticed today. Tests should also answer dialogs the way a user does.

The harness answers every modal dialog by filling in its text box with PromptAnswer and then setting f.DialogResult = DialogResult.OK. That closes the form but never runs a button's click handler. Ticking checkBox_Log opens a dialog where the user confirms the log directory, and that dialog probably does its work in the OK button's handler, so the harness's shortcut skips it. I'll change the harness to look for the first button whose DialogResult is neither Cancel nor No and call PerformClick on it. If no such button exists, it still closes the dialog with OK, so plain prompts keep working.

For the log test I set the private logDirectory field by reflection to a fresh temp folder, so nothing lands in the real location. I expect a file named after today's date in yyyyMMdd format with a .csv extension. I wait up to 15000 ms for it to contain the polled values ",52.83,-1.500,85.60", which probably come from the simulated device, and check that the first line starts with "Time, VPACK". The file name is computed after connecting, so a run that crosses midnight could look for the wrong day. The temp folder is only deleted when the asserts pass.

The login and address tests don't need the device, so they use startDevice: false. Before login the tab control has 5 pages. A wrong password must leave it at 5 and record a "提示" dialog. The correct password must raise it to 11, and logoutMenuItem must bring it back to 5. Both menu items are found by name on ledContextMenu. For textBox_mainmodbusaddr, typing "x1" must turn the background Color.Red, and "16" must turn it back to Color.White.